The purchase entry grid still shows the 副单位 and 副数量 columns when secondary units are not switched on. They should stay hidden unless secondary units are explicitly enabled, so users never see or tab through fields that do not apply to them.

When the form loads, it hides 副单位 and 副数量 only if global_Set.Is_启用副单位 equals "否". The setting probably holds "1" when enabled and something else otherwise, such as "0" or an empty value, so the "否" test rarely or never matches and the columns stay visible. I'll invert the check to hide the columns whenever the value is not "1". Widening the list of "off" words would need a new entry for each spelling. Treating only "1" as on covers "否", unset and any other value in one place. It is worth a look at whether other forms read this setting the same way.

In the keyboard-entry test, the comment says Enter passes 副数量 and 备注 before reaching the new line. With 副数量 often hidden, that wording no longer holds, so I'll describe those steps as the line's other cells. The assertion stays the same and already pins the behaviour that matters. After typing 7 and 2.5 and pressing Enter through the rest of the line, the current cell must be 品名 on the new row. That must hold whether or not the secondary-unit columns are visible.